When the AIS Class B vessel form links to a docked vessel window, the SOG box does not get that window's speed-over-ground value. It should fill from the same field the other linking forms use, so the linked values agree across forms.

When the form finds a matching dock, it copies several fields into its own boxes. Each value comes from a child control of the container named by ColumnNames string 7752. tbCOG reads control 9372, and tbHDG copies tbCOG. The two DegreesInputBoxes read 6458 and 6386. tbSOG looks up its control by ColumnNames string 17848. The likely cause is that 17848 does not match the key of the second field in that container. If so, the lookup misses and tbSOG stays empty or wrong. The two AIS_ClassA_Vessel forms read the same container in the same order (9372, then the second field, then 6458 and 6386), and they are being switched to 9392 for that second field as well.

The smallest fix is to key tbSOG on 9392 and make no other change. The surrounding code suggests other routes, such as building the lookup by control index or searching all controls by name. Either one would change how every other field links, so I will not take them. It still needs a look whether 17848 is used anywhere else for this same control. A test should link to a dock whose second field holds a known value and check that tbSOG shows that value. It should also check that tbCOG, tbHDG and both DegreesInputBoxes keep their values and that linked becomes True.